Three problems in the DMC dosemeter driver cause wrong calibration dates and bad dose history. When a calibration due date is issued, the local date is shifted to UTC first, so a due date near midnight can end up stored on the day before or after. In the data history page reader, a page whose end address is near the top of the 16-bit range can make the read loop run forever. A chunk response that is too short is silently skipped, so the page is decoded with missing bytes. Dates must stay as given, reads must always finish, and a bad chunk must make the read fail.

In the calibration path, `dateOnlyDueDate` comes from `calibrationDueDate.ToUniversalTime()`. For a local DateTime that is close to midnight, the UTC conversion can move it to the next or previous calendar day. That wrong day then also carries into `lastCalibrationDate`, which is derived from it as one year back plus one day. The caller means a calendar date, so I will take `DateOnly.FromDateTime(calibrationDueDate)` directly and do no zone conversion. Callers that pass a UTC-kind DateTime still need a look, because after this they will get the UTC calendar day. A test should check that a due date of 23:30 local keeps the same date, and that the 2025-03-10 → 2024-03-11 example still holds.

The history loop uses a `ushort chunkOffset` and adds `DOSE_PROFILE_BATCH_SIZE` each pass. When `endAddress` is above the last reachable offset, the addition wraps past 0xFFFF back to a small value, stays below `endAddress`, and the loop never ends. I will make the loop variable an `int` so the sum cannot wrap, and cast to `ushort` only where `DmcReadDataHistoryRequestData` needs it. Inside the loop the offset is still below `endAddress`, so that cast does not truncate, provided `endAddress` itself is a 16-bit value. I did not choose checked arithmetic or a manual overflow guard, because widening the variable is simpler and keeps the chunk-size calculation the same. A test should use a page ending near 0xFFFF and assert that the loop finishes with the right chunk sizes.

Today, a null response or one with `Data.Length < 4` logs a warning and then calls `continue`. The page is then decoded with a silent gap, and the decoded records come out misaligned. Instead of skipping, I will throw `DosemeterException(DosemeterExceptionMessage.GenericError)` after the warning so the caller sees the failure. The comment changes to match. A test should mock a 3-byte response and expect the exception.